Saving a new employee satisfactory (CoC) record fails. Choosing insert builds an INSERT whose column list names more columns than it supplies values for, so the database rejects it. Even when an insert does succeed, reading back the new record's ID can throw. Users need insert to store the record, fill in the company ID, and return the new ID so the screen can continue.

When "@mode" is "insert", the code builds an INSERT into tb_employeesatisfactory. The column list names eleven columns, from EmployeeID through LastUpdateBy and sys_LastUpdate, but the VALUES clause supplies only six values. SQL Server refuses a statement like that, so no row is written. I will trim the column list to EmployeeID, PayrollID, CoC, DateofCoC, CoC_Date_Expiry, CoC_CTC and CompID, and add Users.CompanyID as the seventh value so the row gets its company. I will not try to fill Date_of_CTC, CTC_Date_Expiry, LastUpdateBy and sys_LastUpdate, because no incoming "@" key maps to them. Which form values go to which date columns, and PayrollID receiving the company ID, are unclear and need a separate look.

The second problem is the result. The code reads it with a hard (int) cast on GetExecuteScalar. SELECT @@IDENTITY returns a numeric value, probably boxed as a decimal, and it comes back null if the insert fails. Unboxing either one to int throws. Conversion.C.Int is already used for this kind of value elsewhere in the file, so I will switch to it, and it should also cope with null. A test should insert a record and check that a positive ID comes back and that CompID is stored.